Focusing the editor box for the selected row can hang the UI. If no TextBox bound to that row can be reached by tabbing forward, the focus loop never ends. It should give up cleanly and leave the application responsive instead of freezing.

The loop moves keyboard focus forward with a Next TraversalRequest. It selects text in any TextBox it passes and stops only when it reaches the TextBox bound to the selected row. Two things break that. MoveFocus can return false when focus cannot advance, and then FocusedElement stays the same. Tab navigation can also cycle back through the same elements. In both cases `while (true)` spins forever if the target row's box is not reachable, for example if it is virtualized or not focusable.

I will keep the traversal as it is and add two exits: one when MoveFocus fails, and one when the newly focused element is already in a HashSet of visited elements. A fixed iteration cap would be simpler, but it is arbitrary and could cut off long forms. Tracking visited elements stops one step after a full cycle has been made, because the starting element is not in the set at first. A test should cover a form with no matching row: the method must return, and focus ends somewhere reasonable.